The 2D chart rendering code keeps draw-data handles in local variables typed as plain `object`. This applies to combined series areas, low/high masks, points, stencils, scale-break lines and legend icons. The rendering engine's `DrawData` type already exists, but these locals do not use it. The compiler therefore cannot catch a wrong value passed to a draw, stencil or dispose call, and readers cannot tell what a variable holds. Every such local should carry its real type. Rendering and disposal behaviour must stay exactly the same.

In the series paging section, each draw-data local is declared as `object`. That covers `rd_DrawData`, `rd_MaskLow`, `vboMaskGeometry_5`, `low_DrawData`, `high_DrawData` and `drdHi`. The code fills them from calls such as `m_rd.CombineDrawData(...)` and hands them to draw and stencil calls. `drdHi` is also added back into `series.m_drawDataHighPointList`. The same pattern appears in the axis, margin, scale-break and legend drawing code, where results of `MakeLineDrawData`, `MakeTriangleDrawData`, `MakeRectListDrawData` and `MakeRectangleRotatedDrawData` all land in `object` locals. Those locals are then passed to `DrawWithDrawData`, `DrawDataAsStencil`, `DrawData.Dispose` or `DrawData.DisposeAndNull(ref ...)`.

The engine probably hands out these values as `object` today, or at least the callers treat them that way. Type errors therefore only show up at run time, if at all. The `ref` in `DisposeAndNull` is the hard constraint: a `ref` argument must match the parameter type exactly. So the locals and the engine signatures have to move to `DrawData` together, not one ahead of the other. Most likely the engine interface's factory and combine methods return `DrawData` as part of this work, and that still needs a check.

I could cast at each use site or switch to `var`. Casting keeps the untyped surface and only adds noise. `var` would hide the type, and it cannot help at the many sites that start at `null` and are assigned conditionally. Declaring `DrawData` explicitly keeps the `null` initialisers valid and makes intent obvious. I am using the short name in some files and the qualified `Arction.RenderingEngine.DrawData` in others, including the axis file that already calls `DrawData.Dispose` by its short name.

Edge cases stay as they are. Masks and draw data that remain `null` when their condition fails, such as `m_vertexesMaskHigh` being null, still skip the stencil cuts. The null checks before disposal or drawing are unchanged. I still need to confirm that the element type of `m_drawDataHighPointList` and the other draw-data lists accepts `DrawData`. The main check is that the whole solution compiles with no new casts. Beyond that, a rendering test over paged, scrolling and sweeping series, and over scale-break stencils, should give the same output as before.